Block part info and zone summaries carry fields that nothing reads. Examples are the model type and rotation on each part's info, a zone id on the short zone info, and a terrain stored with each set of zone effects. An unused GetZones lookup also remains. Trim these so the data types say only what is actually consumed. Unused state misleads readers about what drives materials and effects.

Here the builder works out modelType and rotation for each part through GetModelType. It picks the model from those values and for outlines sets localRotation from the rotation. It also passes both into BlockPartModelInfo. That class keeps them as ModelType and Rotation, and the class doc says the info is about its model as well as the zone, completeness and shared material. I should still run a project-wide check that nothing reads those two properties before I drop them. I'll narrow the constructor to zoneId and isActive and update both call sites. The rotation still reaches the outline transform through the local variable, so dropping the field doesn't change how outlines face.

The same cleanup applies nearby. ZoneInfoShort loses its zone id. The producer that builds the position-to-zones map stops passing zone.Id. GetZones goes away, and so do the test assertions that used only it. ZoneEffects drops its terrain field, because addCompleteZone already uses the terrain parameter to fetch effect layers. Afterwards the remaining test checks, such as rotation and the one-step-to-close flags, should still pass unchanged.